The notification scan that decides when event reminders pop up is hard to read and review. Many local names are cryptic or misleading: gap parts are called things like _tym and _tmm, a value counted in minutes carries an "_s" suffix, a per-notice tolerance in seconds is named as if it were a maximum gap, a flag is misspelled "ifEvenEnd", and the Update parameter does not follow camelCase. I want the names in this code to say what the values mean and which units they are in, with no change at all to when reminders fire or what gets written to the database.

The scan loop goes through each event row. Each lead time in sNotifyGap is parsed from a "months|days|hours|minutes" string into four integers, stored in notifyArr, and folded into a single total where a month counts as 43200 minutes, so that the largest lead time can be found. For status "1" events, it walks future occurrences for lunar and solar events. It computes how far "now plus lead time" lies past each occurrence and queues a popup when that value falls between -8 seconds and a per-notice tolerance. The tolerance is a tenth of the lead time, and never less than 20 seconds.

The names do not match this logic. The four parsed parts are _tym, _tmm, _tdm and _tmmm, and the second one looks like "month" when it actually holds days. The running maximum is maxGap_s, but it is in minutes. maxGap_extra_s holds the tolerance for whichever single notice is being checked, not for the largest gap. minus is a cutoff of twice the largest lead time in negative seconds, and tm is the -8 second left edge. t_gap is the key stored in _gapHistory. ifEvenEnd is just a misspelling of "event end". IfLunarCalendar is a local written in PascalCase, and the public Update method takes ObserveInterval in PascalCase. In the solar branch, a local dt only aliases dtEventTime for one comparison.

I am going to rename these in place rather than restructure anything. The loop repeats the same gap-to-seconds arithmetic in several places, and pulling it into a helper is tempting. But that would mix a logic change into something I want reviewers to be able to check purely as renames. So I only rename: gapParts, gapMonths, gapDays, gapHours and gapMinutes for the parsed parts; maxGapInMinutes and gapInMinutes for the totals; pastLimit, leftOffset and extraSeconds for the window values; gapKey for the history key; ifEventEnd and ifLunarCalendar for the flags; observeInterval for the parameter. I drop the dt alias and compare dtEventTime directly, which is the same value. The existing comments that mention old names (maxGap_extra_s and t_gap) need to follow the renames so they stay accurate.

The edge cases are about scoping and visibility. gapKey is declared separately in the lunar and the solar branches, just as t_gap was. These are sibling blocks, so the duplicate name is fine. extraSeconds, leftOffset and pastLimit are still declared once before the k loop and shared by both branches. Renaming the Update parameter does not change the signature for positional callers. A caller that passes it as a named argument would break, though, so I still need to search the project for "ObserveInterval:" before settling this. The int.Parse calls, the 43200 and 86400 factors, the / 10 and the 20-second floor, the -8 offset, and the 5-second slack in the solar comparison all stay exactly as they are.

Nothing outside this method should need to change, since every renamed identifier except the parameter is local. The pwi.IsLunarCalendar property keeps its name; only the local it reads from is renamed.

A test should pin behavior across the rename. With a gap of "0|1|2|30", the largest lead time should total 1590 minutes. For a one-hour notice, a popup should be queued when the offset is between -8 and 360 seconds, inclusive at both ends, and not at -9 or 361. A second scan of the same occurrence should not queue it again, because of the history key. Status 7 should be written only when no checked offset fell below -8 seconds. The search should stop once an offset passes below twice the largest lead time in negative seconds.